In the league news popup, the leader's club logo and the title's position text come out wrong: the logo lookup gets the position label, and the position text shows a club code. Each panel should show the correct club crest and position.

Right now, for each panel, the code peeks at newsData.dataList without advancing currIdx. It reads the slot at currIdx as the club code and the next slot as the position label. The logo is fed to UtilClub.GetClubLogo, and the position is formatted into the "0000 News Generic - Title2" string. The top-three loop right after tells me the real layout. It skips one slot per row, then reads a club code and then an int point value. So each row is a position slot followed by the club code. That means the peeked pair is reversed: position sits at currIdx and the club code at currIdx + 1.

I'll swap the two indices rather than touch the loop. The loop's skip-then-read logic already matches the data. The only thing it needs is a correction to the comment, which wrongly says the skipped j=0 slot holds the club code. Cursor movement stays unchanged.

A test should pin down that, for a sample dataList, the texture gets the leader's club logo and the title contains the position label. It should also confirm the top-three rows still parse the same.